The generated game scene can only place plain icebergs. The map loader is given a foothold list holding just the IceBerg and an empty creature list. Any map that uses moving, trap, melting or ring floes, slide strips with their crevasses, seals and crab, or sea creatures therefore has nothing to build from. Those levels cannot be played in the laid-out scene. The builder should provide every floe and creature kind the game has classes for, in the order the loader expects. The hero also needs a way to be noticed by nearby creatures so they react to it.

Right now the map setup assigns `prefFootholdList` a one-element array containing `prefIceBerg`. It assigns `prefVillianList` a zero-length array. Event flags get the gold fishes, and the under-ocean list is also empty. The hero gets its colliders child with a HeroChecker circle tagged HERO, and nothing else that could sense creatures from a distance. Every prefab in this builder is produced in code with `Make`, `MakeTrigger`, `MakeSkeleton` and `AsPrefab`. Nothing is loaded from assets, so the missing kinds have to be assembled the same way.

MapLoader picks prefabs by the map's keys. It probably indexes these arrays by `FootHold.TYPE` and `Villian.TYPE`, so position matters more than completeness. The foothold array has to run in this order: IceBerg first, then the six moving kinds, the trap, the melting floe, the ring and the slide strip. The creature array has to keep slots for kinds the game has no class for. I'm filling the swordfish and whale positions with null rather than shifting later entries down. The loader should be checked to confirm it tolerates a null slot, or that no shipped map uses those keys.

Most floes share a shape: a component deriving from IceBerg, its `type`, an `ani` skeleton from `Spine/<name>`, and a CenterPoint scaled to 0.26, which the hero stands on and the bonus zone is sized from. Round ones also get a FOOTHOLD circle. I'll put that in one generic `MakeFloe<T>` helper instead of repeating it. The same goes for creatures through a generic `MakeCreature<T>`, which adds a FLOATING_VILLIAN circle plus a skeleton with a MeshRenderer. The moving floe is the exception. It uses three FOOTHOLD polygons, all disabled until the floe picks one for its mode, plus start and destination markers and a wave particle system. One helper parameterised by type covers all six moving kinds.

The slide strip is the biggest piece. It needs a disabled FOOTHOLD box, a SizeController, and the start, middle and end pieces kept inactive for copying. The end piece carries an end checker, a taller goal checker below it, a goal flag position and the bonus score line. That line has its LineSize with PointA and PointB, the side areas, resizing observers and a failed checker beyond it. The strip's object holder lists crevasses, sleeping and running seals, and the crab. Running seals and the crab each need a line placed 4 below them that sends RunStart or WakeUp when HERO crosses. One `MakeMessageLine` helper serves both.

Initial states matter. The starfish collider starts disabled. The shark's Biter starts inactive. The octopus needs its ink prefab. The slide pieces start inactive, and the moving floe's polygons start off. Getting any of these wrong probably causes collisions firing at load. The new prefab arrays must be built in the prefab-making step after `prefIceBerg` exists, since the foothold list reuses it. The hero also gets an ActiveSensor child, an ACTIVE_SENSOR-tagged circle of radius 1.5, so creatures can notice it approaching.

A test should pin down that each foothold entry's `type` equals its index in `FootHold.TYPE`. It should also check that the creature array's non-null entries sit at the indices of their kinds, with nulls at the swordfish and whale positions. Other checks: that the moving floes carry exactly three disabled polygons, that the tags come out as written, and that a map using each key loads without a missing prefab.